The freeze status lasts 4 seconds, but that number is written out literally wherever a character becomes frozen. The blink/shake threshold at one third of it is also written out, in several spellings. Changing how long a freeze lasts means hunting down every copy, and missing one silently desynchronises the effect. Freeze duration should be tunable in a single place.

Right now, when a freezing weapon hits this character, freezeTime is set to 4f. Later, the frozen update checks freezeTime < 4.0f / 3.0f to start the shaking/blinking phase in the last third. Many other character classes do the same thing with 4, 4f, 4.0f, 4f / 3, 4f * 1.0f / 3.0f or the precomputed 1.3333334f. These all mean the same thing but are independent copies. There is already a MaxBlinkFreezeTime constant for the blink timer, so I'll follow that pattern and use a MaxFreezeTime constant. I'll express the threshold as MaxFreezeTime / 3 so it scales with the duration and isn't a second magic number.

Where MaxFreezeTime is declared still needs a look, probably next to MaxBlinkFreezeTime in a shared base. It has to be a float, or the divisions by 3 in some classes would truncate. Every class that freezes needs the same edit, including ones outside this file. A test should check that a freeze starts at MaxFreezeTime and that shaking begins below one third of it.